Setup's screens and code look up UI text by key. If a key has no English text in the shipped translation data, the installer quietly shows the raw key name (for example "FinishedSuccessHeader") in place of real wording, and nothing catches it before release. I want the translation tests to fail whenever any key Setup actually reads lacks English text, so a missing string is caught in the build and not by users.

UITranslator.GetString falls back to returning the key itself when no data holds it, so a missing entry never throws. It just shows up as a key name on screen. The existing tests only check chosen keys through InspireInstallerStringKeys, for example that TaskPageNItemInstall reads "Install". Nothing ties the full set of keys Setup uses to the data. Setup reads keys in two ways: XAML views use the CatString markup extension followed by a key name, and C# code calls UITranslator.GetString with a string literal. I gather keys from both by scanning the Setup sources under 054_InspireSetup/src. I find that folder by walking up from the test's base directory until Zenrovio.sln appears.

I check with GetObject instead of GetString, because GetObject returns null for an unknown key, while GetString's fallback would make every key look present. Requiring the result to be a string also rejects non-text resources. The regexes only catch literal keys. Keys built at runtime or passed through enum constants are missed, which is acceptable here. Because a silent regex failure would make the test pass trivially, I assert that FinishedSuccessHeader and CancelPrompt are among the collected keys. That proves both the XAML and the C# scans return matches. The final assertion, that the list of keys without text is empty, names up to five missing keys in the failure output. The test needs System.Linq and System.Text.RegularExpressions.